The annual closing (educational bonus and surplus) and the currency revaluation are only covered at the stored-procedure level. Nothing exercises them the way their pages do, through the controller actions. That path currently misbehaves. Revaluation fills its result rows with the wrong values and never reports success. A surplus year with nothing to distribute gives the user no explanation. I want end-to-end tests of generate, regenerate, apply and refusal for both closings, plus the revaluation checks. They should build their data the same way the existing closing tests do, so the fixtures stay in one place.

The existing closing procedure tests build their data with a handful of small private static helpers. Socio inserts a member, and the trigger in rules.sql opens his AHORRO and APORTACION. Cambio inserts a TIPO_CAMBIO rate. Deposito writes a dollar savings movement, with "E" for a deposit and "S" for a withdrawal. Aporte writes a contribution instalment for a year, paid or unpaid. Cuota creates a loan with one instalment of a given interest. Each one goes through the private Scalar helper. All of them are reachable only from inside that class.

I now need controller-level tests. One drives the Bono_Educativo and Excedente pages through CierreController: Generar twice, then Aplicar twice, and GenerarExcedenteSocio. Another drives RevalorizacionController.Generar. These tests need exactly the same fixtures. Without access, I would have to copy the SQL for members, deposits, contributions and loans into each new class. Those copies would drift from the schema and from the trigger assumptions documented on the originals.

I can see three ways to share them. I could duplicate them, which I reject. I could move them into a separate shared fixture class, but that means relocating code and its comments for no functional gain. The smallest option is to make the helpers internal and have the new classes pull them in with using static CierreProcedureTests. Internal is enough because only the test assembly uses them, so public would add nothing. Scalar itself only needs to stay reachable from these helpers, and the new tests don't call it directly. Revaluation additionally needs rates from the accounting database's TIPO_CAMBIO_HIST table. That helper belongs to the new revaluation test class, not here.

All tests share one database, so isolation has to come from the dates. The closing tests use fiscal years 1946 to 1948, and their members leave in 1948 so they are counted in no other test's year. The revaluation tests use rates from 1971 and 1972. Socio's optional baja parameter already supports this.

The new tests also expose controller problems that get fixed alongside. In the revaluation, the result row currently gets item.ID as FECHA_INICIO and a loan balance as FECHA_FIN, and res is never set to true. In the surplus, a year with nothing to distribute returns no message, and a comment there wrongly claims a zero subtotal raises DivideByZeroException.

The tests should pin down the following:
- For the bonus, a second Generar replaces the first, so the stored NOTA is "Segundo".
- A part-year member gets 91 days, a PORCENT_BONO of 24.93 and a prorated BONO_PROPORCIONAL.
- A whole-year member is marked complete and receives more than his base share.
- Aplicar succeeds once. A second Aplicar is refused with "Debe generar el bono antes de aplicarlo", while APLICADO stays "S".
- For revaluation, valid official rates give Success with an empty Message.
- Reversed dates, or a missing OFIC rate, are refused with their exact messages.